The wizard page-switching code and its helpers refer to the button command states by several unrelated names: None, Initialize, Finalize, Activating and Abort in one place, WriteStarted and WriteFailed in another, and upper-case INACTIVE, ACTIVE, SUCCESS and ERROR elsewhere. The log and assertion messages already speak of 'Inactive' and 'Active'. The code should consistently use one set of state names, Inactive, Active, Start, Success and Error, so that every place agrees on what each state means. Button locking, page switching and the error reporting should keep their current behaviour.

The page-switching logic keys everything off the button's ECommandState. A shared context constructed with EButtonType.None and the "no command" state stands for idle. PerformPageSwitch skips a button that is still in its busy state because its queued reactors are still running. Otherwise it resets the button to idle and clears the context, and it moves pages only if the button was not already idle. The click handler switches on the state. Idle asserts that _EventFilterQueue is empty. The start state locks the buttons, calls OnButtonClick, and switches right away only if nothing was queued and IsDeviceSynchronized holds. The busy state logs an error if the queue is empty. The two result states call OnButtonClick without locking.

The problem is naming, not logic. This file uses None, Initialize, Finalize, Activating and Abort. The event queue sets WriteStarted and WriteFailed. The reading and writing filters and the state wrapper use INACTIVE, ACTIVE, START, SUCCESS and ERROR. Even here the diagnostics say "In state 'Inactive'" and "In state 'Active'" while the checks test None and Finalize. Probably these names do not all exist on the enum any more, and even where they do, nobody can tell which one matches which. I am settling on Inactive, Active, Start, Success and Error everywhere.

In this file I map None to Inactive, Initialize to Start, Finalize to Active, Activating to Success and Abort to Error. The key point is that the queue marks a button as Active when it starts a read or write. So the PerformPageSwitch guard on Active is exactly the "reactors still running" condition the summary comment describes. I also need to update that comment and the note that says "Unlike Initialize" so they use the new names. I am not merging states or reshaping the switch. A pure rename keeps the risk low and keeps the lock and unlock behaviour identical.

Elsewhere the queue changes too. It now starts _lastResult at Inactive, resets it to Inactive after the result is handed to the button, and, with no stored result, derives Inactive or Error from _success. The filters produce Success or Error. The state wrapper compares against the new names. Other code that references the old members probably needs the same treatment, so I will search the project for every remaining use. The constraint options in the same change get similar name cleanups, but they are unrelated to the button flow.

Tests should pin down behaviour across the rename. A Start click with an empty queue and a synchronized device should lock, switch to the desired page and unlock. A Start click that queues a reactor should leave the button Active and the page unchanged until the queue drains. PerformPageSwitch called while the button is Active should do nothing. An Inactive button should only clear the context. An Error result after a failed write should reach OnButtonClick without locking the buttons.